The default message parameters dialog edits the device's live MultiParameters object directly. Changes made in the dialog show up on the shared device model even when they are never sent or are abandoned. The dialog should work on its own copy, so the model changes only through the device.

Right now the constructor of DefaultMessageParametersViewModel takes the VmsDevice's MultiParameters reference as _multiParameters. Every binding edit therefore writes straight into the device object that the rest of the client holds. Send passes that same object in SetDefaultMessageParametersTaskParam. The fix is to call Clone() on it, using the BelteDex.Utilities clone support that the other editors are adopting too: ConfigureSwzViewModel, EditWzdxInfosViewModel, ReportEditorViewModel and the schedule editor all move to copies. The null-conditional call matters. When the device is not a VmsDevice, the whole chain is null and we still fall back to a fresh MultiParameters. I am assuming MultiParameters on a VmsDevice is never null itself; that needs a check.

I should also confirm that Clone is deep enough for any nested collections in MultiParameters. Receive probably repopulates the copy from the task result, which still needs a look. A test should edit the view model's parameters and then assert that the device's MultiParameters is unchanged and that Send carries the edited values.